Several test classes each repeat the same steps to run a scenario the way VentanaEjecucion does: open the model, set the scenario folder as the working directory, then build and run Sistema0. Model creation and reading aqtTablaCaudal.csv are duplicated too. This should live in one shared place so the classes stay consistent.

Right now this test's Ejecuta opens the project with ModeloPrueba.Abrir. It sets the current directory to the parent of Escenario.FileNameDB and builds a Sistema0 with CodModelo, falling back to AQT_SIM. It calls ProcesoCompleto and returns Directory.GetCurrentDirectory(). The same block appears in the other test classes. In some it is wrapped in Assert.Equal(0, …) and in others the return code is ignored. The ArchivoZip set-up with XDVersion and the CSV parser are also copied. I am moving the execution into a helper on ModeloPrueba that takes the Proyecto and returns ProcesoCompleto's code. It sits next to Abrir, which every class already uses.

This caller still returns the current directory, so the helper must keep leaving the working directory set to the scenario folder. This class does not assert the return code now, so I will leave that as it is. One thing to keep in mind: a shared TablaCaudal replaces the local Tabla, and it probably still needs the row-length check that Tabla had. The existing tests should pass unchanged.